The PL/SQL grammar actions that build CREATE TYPE statement nodes and attribute-datatype nodes name each node's class descriptor through members whose names are unclear (ach.idl, aci.idm). Nobody reading or editing the parser can tell from these names what is being passed, or check that each action builds the right node kind. The goal is for these actions to name the descriptor by a clear, self-describing name, matching how other parser files refer to TLz_Attr, TLz_JoinExpr and similar. Parsing behaviour must stay exactly as it is.

Every CREATE TYPE reduction in this file starts by calling Self.yaccmakestmtnode with TLzPlsql_CreateType.ach.idl. That covers the three-symbol form in case 715, the setElement forms in 716 through 723, and the seven-symbol type body in 766. Case 734 calls Self.yaccmakenode with TLzPlsql_AttributeDatatype.aci.idm and true. In each case the argument is a class descriptor that tells the factory which node type to create. The semantic actions then cast the result and fill in fields such as _ndCreateOrReplace, _stType, _ndTypename and _stBody, or pass stack values through setElement.

The problem is only one of naming. Neither ach.idl nor aci.idm says what it is. In cases 716 to 723, where argument order and slot positions matter a great deal, I want the single token that decides the node kind to be plain to read. The other parser files are moving to the same style, for example TLz_Attr.MetaClass.Instance, TLzObjectAccess.MetaClass.Instance and TLzPlsql_CaseExpr.CaseExprMetaClass.Instance. So for these two node types I use TLzPlsql_CreateType.MetaTLzPlsql_CreateType.Instance and TLzPlsql_AttributeDatatype.MetaTLzPlsql_AttributeDatatype.Instance.

I could leave the short members in place and just add comments, or add readable aliases next to them. Both would keep two names for one thing, and the parser would go on using the unclear one. I could also pass a Type object or build a new descriptor at each call. That would change what the factories receive, and it would probably break any identity or type checks they make against the descriptor. A nested descriptor class with a single static Instance keeps the call shape exactly as it is: one shared object, passed the same way. Only the way the code names it changes.

The main risk is that the new Instance must be the very same descriptor the old member held, or at least one the factories treat identically. If yaccmakestmtnode or yaccmakenode compares descriptors, uses them as lookup keys, or reads a creation routine from them, a second copy could produce nodes of the wrong class. Every later cast to TLzPlsql_CreateType or TLzPlsql_AttributeDatatype would then fail. I still need to look at how the descriptor is declared on both node classes and confirm that the old member is either renamed or removed everywhere. In that declaration I also need to check that Instance is set up before any parse runs. The stack offsets, the null slots in setElement and the field assignments all stay as they are.

Other places that name these two descriptors, such as other grammar files, visitors or type checks, probably need the same rename. I will search for ach.idl and aci.idm across the project so nothing still points at the old members. The other files follow the same pattern, so the whole set should be renamed together and still compile as one unit.

A test should parse a plain CREATE TYPE, forms that hit both the 716 and 717 slot shapes, the longer 718 through 723 variants, and a CREATE TYPE BODY. It should assert that the statement node is a TLzPlsql_CreateType with _ndCreateOrReplace, _stType and _ndTypename filled, and with _stBody filled for the body form. It should also parse an object attribute list and check that each attribute node is a TLzPlsql_AttributeDatatype with the name token and datatype set. Comparing the regenerated SQL text or node dump before and after the rename would pin down that behaviour is unchanged.